The away-talk schedule exporter still uses the old BRILEVIO_Desktop namespaces and the outdated ExportFormat member names for PDF and RTF. It needs to follow the project's rename to NWS_Desktop and the unified export-format names so that it compiles and stays consistent with the other exporters.

AwayTalkScheduleExporter imports Helpers, Models and UI_Objects.Enums from the BRILEVIO_Desktop namespace. It picks the output type by comparing fileGeneratedAsType against ExportFormat.Pdf and ExportFormat.Rtf. The project is moving to NWS_Desktop, and ExportFormat is settling on one set of names: Word, PDF, RTF, XPS, Html and Image. The other exporters currently use mixed spellings such as SaveAsPDF, Docx and Png. Once the enum is renamed, the old member names here will no longer resolve. So I swap the three usings and switch the two comparisons to PDF and RTF. I leave the FileFormat arguments passed to Spire alone, because those are the library's own names.

The other exporters need the same rename, and so do probably more files beyond them. Any remaining reference to the BRILEVIO_Desktop namespace or an old member name still needs a search. A test should check that choosing PDF or RTF still writes the file in the matching format.